The arithmetic, comparison and conversion helpers on the stack value classes in CallMarshaller are hard to read. Locals are called num, num2, obj, obj2 and value2, and several methods copy a result into a throwaway variable only to return or assign it on the next line. Reviewing the NaN and null comparison rules takes more effort than it should. I want these methods tidied so that names say what each value is and redundant temporaries are gone. Every result must stay exactly as it is today, including the comparison codes, conversion behaviour and null handling.

Add and Subtract resolve each operand when asked, turn both into doubles and wrap the result in a DoubleValue. The left double is called num, and the right double or the sum goes into num2. Compare has the same setup, but its right operand is called value. That name is the worst of the lot, because these classes also have a Value property. Negate stores the operand in num and its negation in num2 before building the result. CompareObjects pulls obj and obj2 out of GetValue and builds its code in num. None of these names carries any meaning, and the reader has to track which slot holds which side.

The fix is naming and inlining, nothing more. In the three binary helpers I'll call the left double leftNumber. Compare also gets rightNumber, because it uses the right value twice, once in the inequality test and once in the greater-than test. In Add and Subtract the right value is used only once, so I'll fold it straight into the expression. Negate becomes a single return of the negated double. CompareObjects gets leftObject, rightObject and code. In the UIntPtr branch of the type conversion, value2 becomes value. I need to confirm that name doesn't clash with anything else in that method's scope, since each branch declares its own local. The string constructor, the bool and UInt64 SetValue overrides and the DefaultValue constructor now assign directly instead of going through text, flag, number or obj.

One change is more than cosmetic in form: ToChar currently casts the double to ushort and then to char. As far as I know, both the direct double-to-char cast and the double-to-ushort cast compile to the same unsigned 16-bit conversion, and char and ushort share a representation, so the middle step adds nothing. I'll drop it, but I'll check that the project doesn't build these methods in a checked context. Overflow behaviour there should still match, but I want to see it rather than assume it. The UIntPtr branch keeps its explicit checked cast to ulong.

The comparison rules are where a careless rewrite could slip. In Compare, NaN must keep falling through the inequality test in a way that gives 8 and never 64, as the existing comment says. Renaming alone doesn't touch the operators, so I'll keep the comment next to the code it describes. In CompareObjects the test stays a reference inequality on object. Two nulls still give 64, a null right side among differing references gives 1, and anything else gives 8. I'll only drop the redundant parentheses around the conditional. In StringValue, a null input must still stay null rather than become the empty string that Convert.ToString would produce, because ToBoolean depends on that difference. The inlined conditional keeps that.

Nothing outside these methods should need to change. Every signature, field and public member stays the same, and only local names and statement shape move. I expect callers in the rest of the project to be unaffected, but I'll rebuild to be sure no other code refers to these locals.

Tests should pin behaviour rather than structure. They should check that Add and Subtract give the right doubles with resolve both on and off, and that Negate flips the sign, including for zero. Compare should return 1 for a greater left value, return 64 for equal values and return 8 when either side is NaN. CompareObjects should give 64 for two nulls and for the same reference, 1 for a null right side and 8 otherwise. ToChar should truncate a fractional value such as 65.7 to 'A'. StringValue built from null should still read as false from ToBoolean, and StringValue built from an empty string should stay distinguishable from it.